The General Log, First Card, MultiCard and Fire Alarm tabs are missing the record handling that the user, template, access level, holiday and timezone tabs already have. Their set, get and delete buttons do nothing useful, so these tables cannot be edited or read back from the form. The general log also has to keep every record of a user rather than replace it. Separately, real-time monitoring should report each new general log record once, should go quiet once it is stopped, and disconnecting while it runs should stop it cleanly. All of this needs tests to guard it.

Today the shared handlers btnSetUser_Click, btnGetUser_Click and btnDelUser_Click are wired only to the user, template, access level, holiday and timezone buttons. The routine that maps a tab to its boxes has cases for some tables ("Holiday" among them) and falls back to the timezone layout for anything else. So a click on btnSetGeneral, btnSetFirst, btnSetMulti or btnSetLinkage is not handled at all, and those tabs would get the timezone boxes if they ever reached that routine. The fix is to add "General Log", "First Card", "MultiCard" and "Fire Alarm" cases that list each tab's own boxes, and to add the new buttons to the Handles clauses of the shared handlers. That is better than writing four new sets of handlers: the shared ones already work out the page from the sender's parent. First Card also sets keys = 2, which probably means its key is made of its first two boxes rather than one. The Get All and Delete All buttons of these tabs still need a look, because CheckTab presses them too.

Disconnect is a second problem. If monitoring is still running when btnDisconnect_Click calls sdk.Disconnect, the timer probably keeps polling a device that is gone. I can reuse the stop path: when btnStopMonitor is enabled, call btnStopMonitor_Click before disconnecting. That way there is only one place that stops monitoring.

For the tests, the four new tabs each go through CheckTab with their own button names and with a key box, another box and two values. The general log needs one more test of its own. After the CheckTab cycle, which ends with Get All and a "no record found", I set the same record twice and then press Get. Said must then report two lines, because log records are not replaced by key. Counting lines by splitting on vbCrLf already appears twice in CheckTab and would now appear a third time, so I move it into a small Lines helper. Then Assert.Single and the length check both become Assert.Equal calls on a count.

The monitoring test is the delicate one. I connect, start the monitor, set a general log record with GUser 4242, and let the form run for about two and a half seconds. WaitForTicks pumps Application.DoEvents with short sleeps, so the timer ticks on the test thread. Then I stop the monitor, set a record with 4343 and wait again. Status must contain "Real-time event: GUser=4242" followed by a tab exactly once. I check this by splitting on that text and expecting two pieces, so a record seen again on a later tick fails the test. The trailing tab keeps the check from also matching a longer user number. Status must not contain 4343 at all, which shows that stopping really stops the polling.

Edge cases: the wait length depends on the timer interval, which still needs a look to make sure a few ticks fit into two and a half seconds. Also, CheckTab on the general log depends on its key box matching the field the device filters on.